The user-list record builds its SQL parameters with bare number literals for the varchar lengths of User, FullName, UserStatus, Token and TokenExpire, in both the update and the insert paths. These repeat the column widths and can drift from whatever the class elsewhere treats as the field limits, and a mismatch can cut off values without warning. I want the parameter lengths to come from the same named field sizes the model already uses for these columns, so the widths are defined once. This should match how the other model classes are being brought into line.

Right now the save routine has two branches. The update branch appends a "[Column]=@Column" fragment for each changed field and calls SqlHelper.AddWithValue with SqlDbType.VarChar and a literal length. The insert branch does the same for every column at once before calling ExecuteInsertWithIdentityWithErrorReporting. The lengths are 200 for User and FullName, 30 for UserStatus, 256 for Token and 8 for TokenExpire, and each number is written twice, once per branch.

That duplication is the real problem. Each column width is written in several places with nothing tying the copies together. If someone widens a column and updates the declared field size but misses one of these calls, the parameter length and the real limit stop agreeing. As far as I know, a sized varchar parameter quietly cuts off longer input rather than failing. That kind of bug only shows up as corrupted data, probably much later. One of the related classes even carries a comment explaining that its literal 15 matches a named size, which is exactly the knowledge that should live in code rather than in a comment.

The fix is to pass the model's per-field size constants (USER_SIZE, FULLNAME_SIZE, USERSTATUS_SIZE, TOKEN_SIZE, TOKENEXPIRE_SIZE) instead of the literals, in both branches. I'm doing it this way rather than, say, setting the length inside EvalSqlString or wrapping these calls in a helper. A helper would also change the call shape in every model file, and the other model classes being updated alongside this one follow the same pattern of swapping the literal for a SIZE constant. Keeping the same AddWithValue overload keeps the change mechanical and easy to review. Before relying on the constants, I need to confirm they exist on this class and hold the same values as the literals they replace. If one differs, it means the code and the declared size already disagree, and I have to decide which one matches the column before the swap.

ZENLAVOName and ZENLAVOPerName, at 60 and 50, are in the same insert statement and still use literals. Their update branches are in this same save routine too. I'm keeping this step to the five fields above, but those two still need a look to see whether matching size constants exist, so the class ends up consistent. The fields passed without a length, like IsGroup, ViewingRights, the Alert flags, CMRights and IsParameterGroup, are not string-sized and stay as they are.

The edge cases are mostly about boundaries. A value exactly at the size should go through unchanged. A value one character over should behave the same as before, whatever that turns out to be, provided the constant equals the old literal. Null or empty strings pass through EvalSqlString with the same arguments as before, so that handling doesn't change. TokenExpire is short, at 8, so an off-by-one in its constant would matter more than for the wider columns.

A test should check that, for both the insert and the update path, the SqlParameter built for each of these five columns has its Size equal to the matching constant, and that the constant equals the database column width. A round-trip that saves a value of exactly the maximum length and reads it back through Refresh would show that nothing is trimmed at the limit.